The report tests open the Reports list by building a ReportDataV2 list view by hand. A user never reaches the list that way, so the tests may miss what the real navigation entry sets up. They should open the list through the Reports navigation group, as a user does.

Right now ReportsList creates a fresh object space and calls CreateListView for ReportDataV2, then shows it in the main WinWindow. That skips the navigation pipeline entirely. Whatever the model's "ReportDataV2_ListView" node defines, and whatever controllers hook into showing a navigation item, is probably not what the tests exercise. The doc comment says this is the Reports list of the main window, so the helper should produce that exact view.

I want to get the ShowNavigationItemController from the main window, find the "Reports" group in ShowNavigationItemAction.Items, pick the "ReportDataV2_ListView" item under it, and show that item. Using Single on both lookups makes the helper fail loudly if the group or item is missing or duplicated, which seems better than a silent fallback. The cast of main.View to ListView stays. Tests should confirm that the resulting view lists both the predefined reports and the stored V2 reports.